When no shake is running, the camera shaker snaps the camera back to its saved position every frame. Anything else that moves the camera locally is undone immediately. Once a shake ends, the camera should return to its resting position once and then be left alone until the next shake.

Right now, while `shake` is above zero, `Update` offsets `camTransform.localPosition` from `originalPos` and decays `shake` and `shakeAmount`. The else branch runs on every frame with no shake. It clamps `shake` to zero and also writes `originalPos` back into `localPosition`. Because that write repeats every idle frame, the shaker owns the camera's local position all the time. Any other movement, probably from code elsewhere, is overwritten on the next frame.

I want the restore to happen only on the frame where the shake runs out. So right after decrementing `shake`, if it has reached zero or below, I put the camera back at `originalPos`. That frame then ends at rest instead of keeping a final random offset. The else branch keeps only the clamp of `shake` to zero, and its comment needs updating to match. I considered a "was shaking" flag, but checking `shake <= 0` right after the decrement covers the transition without new state. A test should check two things. First, the camera sits exactly at `originalPos` on the frame the shake ends. Second, a position set while idle stays put across later frames.